The book-player features tests exercise only one book, book-010 from book-embedded.txt. Nothing checks the topic-and-retell quiz, book-011 from book-topic-retell.txt. That quiz has several behaviours worth protecting: page 0's think-aloud clips; a wrong topic answer giving feedback before the right one is accepted; and a wrong detail answer reading its context over page 0, opened in the quick-nav panel. Please add an end-to-end test for this book so that regressions in any of these flows are caught.

Today BookFeaturesJobTests has a test that runs one book and checks the host log with AssertInOrder. It covers the question and answer audio, FinishBookButton, the Scores from the server, and finally AssertWrapUpAfterTheEndThenTheHub. The class summary lists only book-embedded.txt (book-010). The topic-and-retell book, which uses drag-to-dropzone answers and the quick-nav reminder, has no coverage. The cheapest fix is to follow the same pattern. I'll add a fact that calls Run("book-topic-retell", out log), assert the ordered log events, and end with the shared wrap-up assertion. I'll also extend the summary to name book-topic-retell.txt (book-011).

I plan to split the assertions into two AssertInOrder calls instead of one long one. The first covers page 0: tap ThinkAloudButton, then audio think_aloud_a and think_aloud_b, then tap NextButton. The second covers the quiz flow. It starts with the topic question and the quick-nav reminder. Next come the drag of TopicBus to DropzonePanel, the incorrect sfx and the topicbus_waf feedback. Then TopicFox is dragged, followed by the correct sfx. After that the detail question plays, DetailTree is dragged, and the incorrect sfx and detail_waf follow. The detail_context and detail_answer come next, then you_did_it, close_sfx and finally tap FinishBookButton.

incorrect_sfx appears twice. That should be fine as long as AssertInOrder matches forward from the previous match. I'll check that it does not always search from the start of the log. I won't assert Scores for book-011 until I know what the server records for wrong-then-right answers.

The comment in the second AssertInOrder says the quick-nav panel's label and text box are found. I'll check that the job's log really shows this. If it doesn't, I'll make the comment less specific. I also need to check that the book-topic-retell input exists under host/inputs with the clip names this test expects.